Moving a fixture that is already placed in the shop counts as buying it again. After a move, the player's record of fixtures bought goes up by one, even though no gold is spent and nothing new exists. Moving should relocate the fixture and keep its skill, but leave the purchase record alone. Placing from storage and buying new should work as they do now. I also want the whole fixture-management flow covered by tests, since none exist: move, store, place from storage, sell for half price, and refusing to store a fixture that still holds an item.

When a fixture is set down, WorldController checks whether the current build fixture came from storage. If it did, it removes the matching stored entry through _FindAndRemoveShelfStructFromStorage. In every other case it looks up the fixture's data and calls PlayerGlobals.Instance.AddFixtureBought with its non-unique id and category. That is correct for a fresh purchase. The right-click Move option, though, sends an existing fixture back through the same placement path, and that fixture is not from storage. So it falls into the "else" branch and is recorded as bought a second time. I haven't traced every reader of _fixturesBought. It probably feeds prices, unlocks or stats somewhere, so the inflated count is likely more than cosmetic.

I need to tell a move apart from a purchase at the moment of placement. One way is a new flag on GuiGlobals, set when Move starts and cleared when placement ends. That is one more piece of state to keep in sync, and it is easy to leave stale if a move is cancelled. A simpler signal already exists. Choosing Move switches the GUI mode to Constants.MenuButton.Edit, and buying happens from the build menu. So I'll add a mode check to the "else": record the purchase only when GetMode() is not Edit. The storage check stays first, so a stored fixture still clears its entry whatever the mode.

Edge cases need a look. I have to confirm that a purchase can never complete while the mode is Edit. If it could, a real buy would go unrecorded. Placing from storage must still remove the entry and must not count as a purchase, and the branch order keeps that true. A moved fixture must keep its skill. The buff should not be torn down and rebuilt in a way that changes the stored value, so a test should check the buff level after the move.

The rest of the flow is meant to work already, but nothing pins it down, so I'm writing two tests.

The first test starts from the first shop. It buys a Tall Shelf and places it, then moves it through the right-click Move. It checks that the mode is Edit and the overlay's cancel button reads STORE. It checks that the shelf sits at the new cells and not the old ones, that shelf_price_boost stays at 1, and that _fixturesBought["shelf"] is still 1. Next it stores the shelf: the object is destroyed, the buff drops to 0, and storage holds a single table01 entry. Then it opens the build menu's storage list, which shows "Lv. 1". Placing from there costs nothing, empties storage and restores the buff. Finally it sells the shelf. The confirmation text quotes 125G, and gold goes from 250 to 375.

The second test covers the edit overlay. A table holding an Iron Sword can't be stored. The message reads "Fixture should be empty", and the table stays where it is with storage still empty. The overlay's destroy button sells the Potted Plant for 40G, zeroes weapon_aura and closes the overlay. Once the sword is removed, the table stores as table00, and the sword is back in item storage with a quantity of 1. Both tests also assert that EngineHost.Errors stays empty, so any exception along the way fails the test.